Nothing guards that the remote validity check on a length-limited string parameter judges the text being proposed rather than the value already stored. A stored short value could hide an over-long remote proposal. A regression test should pin this down.

I still need to read how CheckValidityForRemote works on the value that ParameterDataSet.Read returns. The risk is that it checks the length of the stored string instead of the string passed in. If so, an over-long remote value would be accepted whenever the current value is short. I only want a test here. I build a small subclass of ParameterString with a limit of 4. That is probably needed because the base constructor that takes a length is not meant to be used directly. I register it in a ParameterDataSet with a LocalizationManager and no parent.

The stored value is "ab", which is within the limit. That choice matters: with this setup, a check that measured the stored value would wrongly accept "abcdef", so the test catches that mistake. I also assert that "abc" is accepted, so a check that rejected everything cannot pass. I leave the exact boundary of four characters unasserted.